On a narrow chart, or with a large scale font, the tick labels on the axes print on top of each other and become unreadable. This happens with long numbers and with time or date labels along the bottom, and with stacked labels on a vertical scale. The scales should thin their labels out by themselves and choose a coarser step when the labels would collide. The chart should still keep at least the minimum number of ticks the user asked for, and the grid lines should stay on the ticks that are actually drawn.

Right now DrawScale takes whatever TickValues returns and draws every major tick with its label, with no regard for how wide the labels are. TickValues picks its step from the range and the tick count: NiceStep for linear numbers, the TimeSteps table for time labels. It never sees a pixel width. A long label or a big font on a short axis therefore runs into its neighbours. The grid code then calls TickValues again for sx and sy on its own, so the grid and the labels agree only because they both go through the same function.

I want DrawScale to test the result and widen the step until the labels fit. The font has to be assigned from sc.FFont before anything is measured, otherwise the widths come from whatever font the canvas had last. I'll put the check in a separate Crowded helper. It walks the ticks, gets each label from TickLabel and measures its widest line (or its line count times the text height on a vertical scale). Using Pix on the plot span, it reports whether two neighbours come closer than half their summed extents plus 4 pixels. While that is true, I ask TickValues for a larger step. I do this through an optional force argument rather than a second copy of the stepping logic, so the tick generation and the decimals computation stay in one place. The next step is NiceStep(step * 2.5) for numbers; for time and date labels it is the first TimeSteps entry above the current step, converted to days by dividing by 86400. The loop stops once the new step would leave fewer than Math.Max(2, FMinTicks) ticks, and the thinner set is taken only when it still satisfies that.

Log axes and user-text labels I leave alone. On a log axis the ticks are decades, or 2 and 5 times them, and a linear step forced in makes no sense. User texts map one-to-one onto the whole numbers 1, 2 …, so widening the step would skip texts. That leaves a case where crowding can remain: MinTicks blocks the next step, or the axis is logarithmic. As a last guard the drawing loop keeps the extent of the last label it drew. It leaves out any label whose span would come within 4 pixels of that extent, and the tick mark is still drawn. The first label is always drawn unless it is empty.

Because DrawScale may now pick a different step than a bare TickValues call, the grid must not recompute its own ticks any more. I'll have DrawScale return the ticks it used and store the layer-0 result in FTickPosX and FTickPosY. When RcGridDx or RcGridDy is zero, the grid then takes its lines from those arrays. Those fields probably already back TickNumY and get_TickPosY, which is what the user sees as the drawn ticks anyway. The grid follows the drawn ticks only if a layer-0 scale was visible and ran through DrawScale first. The ordering between scale drawing and grid drawing needs a look.

The force argument in TickValues is applied after the step is chosen, before the ticks are generated and the decimals are derived, so dec follows the forced step. I still need to check that the time branch respects it the same way.

A test should use a narrow chart with long labels. It should check that the tick count drops but never below MinTicks, and that the grid positions equal the reported tick positions. It should also confirm that log scales and user-text scales keep their tick sets unchanged.